The asynchronous web-service client in the Welvavo.pl.goshop.emo.www namespace exposes many "…Completed" events, such as checkOptionExistingCompleted, doAuthCompleted and removeDictionaryCompleted. Each one is stored in a private field with an opaque two-letter name like mv, nd or nu. Nobody can tell which field belongs to which event without tracing the accessors, so maintaining or debugging the completion callbacks is error-prone. Every event's storage should have a name that clearly says which event it holds. Subscribing, unsubscribing and raising the events must behave exactly as they do now.

Each public completion event on this client is declared with explicit add and remove accessors that forward to a private delegate field. The event types stay the same, but the fields run through a meaningless sequence: checkOptionExistingCompleted uses mv, getProductIDCompleted uses mw, and so on through na, nb and on to nu for removeDictionaryCompleted. The wiring is correct, since each accessor pair hits one field for both += and -=. The trouble is that the names carry no meaning. Anyone reading the code that raises these events sees an invocation of something like nk and has to search back to find that it is updateCategoryCompleted.

I want to give each backing field a name made from the event name plus a Handler suffix, for example doAuthCompletedHandler and getCategoryXMLCompletedHandler. That makes the link between event and storage obvious at every use. I considered switching to field-like events and dropping the explicit accessors. That would change how the members are declared and would also change what the raising code can touch. A straight rename of the storage keeps the public surface and the behaviour the same, so I am choosing the rename.

The accessors are only half the story. The private field declarations themselves have to be renamed, and so does every place that reads them to raise an event. Those are probably the per-operation completion callbacks that check the field for null and invoke it with the event args. All of that still needs a look and must be renamed in step. If one declaration keeps its old name while the accessors point at the new one, the build breaks, which is the good outcome. The dangerous case is a raising site that reads a different field than the one subscribers are added to, because it compiles fine and then never fires. I will check each raising site against its event, not just rely on the compiler.

I also need to make sure none of the new names collides with an existing member. The delegate types are named with an EventHandler suffix, such as doAuthCompletedEventHandler, so doAuthCompletedHandler differs from them and from the event name doAuthCompleted. The class may contain other private fields with similar names, such as per-operation callback fields. I will check that none of them already ends in CompletedHandler before applying the rename across all the events.

The add and remove halves of each accessor must keep naming the same field. A mismatch there would let subscription work while unsubscription silently did nothing, and the handler would leak. The rename is mechanical, but there are many near-identical names, such as getCategoryIDCompleted and getCategoryListCompleted, or addFeatureCompleted and addDictionaryCompleted. A slip between neighbouring events is easy, so I will read each pair carefully.

A test should subscribe a handler to each completion event, trigger the matching asynchronous completion, and assert that the handler ran with that operation's args type. It should then unsubscribe and assert that a second completion does not call the handler. Covering every event, not just a sample, is what catches a cross-wired raising site or an accessor pair that points at two different fields.